The command runner is used through many overlapping names for the same job: running a command, reading its output, checking whether it is local, and removing files. Each caller picks a different one. The aim is one consistent naming across callers, starting with the environment check here, so the code reads the same everywhere and is easier to maintain.

EnvironmentValidator compares the interactive shell environment with the one seen by non-interactive runs. For the non-interactive side it calls runner.RunUtilityCommand with echo and a string that wraps env between start and end markers, and it takes .Output as a list of lines for ParseEnvOutput. Other callers do the same job through RunTool, RunSync, ExecuteShellCommand and ExecuteProgramLineAndCheckCode. I am standardizing on RunCommand, with OutputLines for the line list and ExitCode in place of m_ExitCode. The arguments here stay the same: null working directory and environment, -1 timeout, CommandFlags.None and no callback. The only change in this file is the method and property names.

RunCommand has to return the same line list that Output returned, or the marker parsing in ParseEnvOutput breaks. CMakeProjectProvider checks .OutputLines with string.IsNullOrEmpty, so I still need to confirm what type OutputLines has. All remaining callers of the old names across the project need updating too. A test should run the validator against a runner that returns known env output between the markers and check that the parsed dictionary is unchanged.